The doc comments on the file-feature records (FilesStatus, FilePlanRow, FilesPlan) point readers to spec section numbers such as §9, §9.3, §9.4 and §9.5. Those references are not useful in the code and go stale when the spec's numbering moves. I want these summaries to describe what each type does without leaning on spec section numbers, so the docs stay accurate as the spec evolves.

Each summary here ends with or embeds a spec citation. FilesStatus describes the "file.status" shape as the file-type toggle and its limits, followed by "(spec §9.4)". FilePlanRow ends its prose with "Spec §9.3, §9.5." FilesPlan calls the files.plan / files.queue response a preview of the exclusive jobs "(spec §9)". The surrounding text already explains the behaviour: exts filtering to ".x" entries with a default fallback, Excluded and its error, PdfCutPages for the output cap, and error only being set by Failed. So the citations add nothing a reader needs, and they break silently when sections are renumbered.

I'm dropping only the citation fragments and keeping the rest of each sentence word for word, so the descriptions, the cref links and the punctuation stay the same. I'm not rewording them to point at a spec heading name instead, because that would just create a different reference that can also go stale. This touches comments only, so there's no runtime behaviour to test. Other files in the project probably carry similar "spec §" references, and I should search for them and strip them the same way for consistency.